The API methods class no longer builds. Every RestRequest sets Timeout as an integer, either 0 or 10000, but the RestSharp version we now use expects a time span there. The file also imports Connect1C.CustomFunctions and a static CompressString, and these stop it compiling in the current project. Please get it building again. Keep the existing behaviour: the upload calls should still wait with no time limit, and the GET call that uses 10000 should keep its limit. Also, after a barcode is saved to the server, the stale local barcode row is not removed correctly.

Each request in this class is created with an object initializer that sets Timeout and Method. The old integer values only make sense under the previous RestSharp API. There, 0 probably meant "no limit" and 10000 meant ten seconds in milliseconds. Now the property is a TimeSpan, so the integers don't compile. A literal translation won't work either. A zero TimeSpan would not mean "wait forever", and it could make requests fail immediately. So I'll map 0 to System.Threading.Timeout.InfiniteTimeSpan and 10000 to TimeSpan.FromMilliseconds(10000). That keeps the intent instead of the number. The fully qualified name also avoids adding another using.

I'll drop the two stale usings, Connect1C.CustomFunctions and the static CompressString. I need to make sure nothing in the file still calls their members unqualified. The data layer file that imported Connect1C.CustomFunctions needs the same cleanup. Other files using RestSharp probably have the same integer timeouts and need a look too.

The barcode upload has a separate real bug. After posting to /api/savebarcode, it calls App.Database.DeleteItemGood(brcd.ID), which targets the goods table. It then calls InsertBarcodes with the server copy. As written, the local barcode row with the old ID is never removed, and a goods row that happens to share that ID could be deleted. It should call DeleteItemBarcode. I'll confirm that this method exists on the database class and deletes by ID. A test should cover this: save a barcode, then check that the old local barcode row is gone, the server-returned row with the new ID is present, and goods rows are untouched. Separately, I'll check that the short-timeout GET still gives up after about ten seconds against a server that doesn't respond.